The owner-drawn tab painting code in our tab control has needless clutter: a throwaway local used once for a tab's background colour, and redundant casts when computing the rotation centre for side tabs. Please tidy it so it reads cleanly, with rendering left exactly as it is.

In the non-selected branch, the brush colour comes from a local `ccg` set to Color.FromArgb(245, 255, 255), which is used only once before being assigned to `b.Color`. I can set the colour directly and drop the local. For Left or Right alignment, the centre point for TranslateTransform is built from `rec.Left + (int)(rec.Width / 2)` and the matching height term. Because `rec` is a Rectangle, Width and Height are ints, so `/ 2` is already integer division and the cast does nothing.

Removing the cast keeps the truncation for odd widths: the sum is still an int that becomes a float in the PointF constructor. I considered switching to float division for a sub-pixel exact centre, but that would move rotated text by half a pixel on odd sizes, and this is meant to be cleanup only. Nothing else needs to change. A rendering comparison of left and right tabs with odd and even sizes, before and after, should produce identical output.